In MapMessageForm's button painting, the StringFormat used to draw the button label is named as if it prevented skew. The comment and its purpose say it keeps the label on one line. The misleading name makes the painting code harder to follow. The name should say what the format does.

The paint routine builds a StringFormat that centers the label horizontally and vertically. The comment just above it says NoWrap keeps the label on one line and that longer labels are clipped rather than wrapped. The local is called noSkewFormat, though nothing in it relates to skew. Both the small-font branch for "Back to Desktop" and the normal branch pass it to DrawString. A reader meeting the name at those calls would look for a skew transform that isn't there.

I'm renaming the variable to noWrapFormat in its declaration and in both DrawString calls. Its settings, the using scope and the early return after the small-font branch all stay as they are, so rendering does not change. It is a local, so nothing outside this method refers to it. No behavioural test is needed. The code only has to compile, and the buttons should paint the same as before.